The cache item classes derived from SelectableItem, among them TariffCollection, declare their GetAll and GetSingle overrides with a bare ICache parameter. That name is probably ambiguous now, or resolves to the wrong type. The overrides need to refer unambiguously to the server-side cache interface so that they compile again and keep matching their base signatures.

In TariffCollection, GetAll calls cacheDataSource.GetTariffCollections(OFF_Id, 0) to fetch every collection of the office, and GetSingle passes the real id. Both take an ICache that is named only by its short name. Many sibling classes declare the same overrides the same way, including PriceMode, TripCostGroup, TariffZoneCombination, AddressType and TollAndEmissionVehicleType. The likely cause is that a second ICache type is now reachable from these namespaces. The short name then becomes ambiguous or binds to a type that has no GetTariffCollections and friends, and the override no longer matches SelectableItem.

I qualify the parameter as Server.Interfaces.ICache in every override. A using alias in each file would also work. Removing the conflicting using would too, but that risks breaking other references in the same file. Explicit qualification is local and stays obvious to readers.

The method bodies do not change. I still need to check whether the abstract declarations in SelectableItem have to be qualified the same way. A build of the whole solution shows whether any override was missed.